The sync engine's sequence-reset helper still pulls in namespaces from the WPF shared layer, the PCL sync configuration and several product-vertical and code-generation areas it no longer needs. That ties the sync engine to UI-side projects and makes it harder to build and reuse on its own. The helper should depend only on core, core-helper and its own sync engine types. Its behaviour must stay the same: the financial-year sequence reset still runs only while a session is open.

The helper finds the open session by loading every Session with children and matching Status against Session.OPEN_STATUS. The file also imports the product-vertical namespaces, Generate, ExtendedModels, a Process alias, the WPF shared Common namespace and PCL.SyncConfiguration, and it has a bare `using Common;` inside the namespace block. That bare import resolves relative to the enclosing namespaces, which makes it unclear which Common it means. I plan to drop the unused imports and spell the one I need as Evvevo.POS.Core.Common. I will also compare against POSConstants.Open, the core constant for the open status, so nothing here reaches into the model's own status field or into any UI layer.

The risk is the status string. POSConstants.Open has to hold exactly the value that Session.OPEN_STATUS holds and that the code writes into stored sessions. If it does not, openSession comes back null and the year-end reset silently stops running, so I need to check both before I switch. Other sync engine code that used constants from those UI namespaces needs a local home in the sync engine helpers. The matrix repository access also moves into the data-access layer, so callers in the other projects need a look. A test should open a session, give it existing bills, change the financial-year end date across a sync, and assert that the sequence resets. It should also assert that nothing resets when no session is open.